The private helper that decides whether an employee may pass a door takes a clientId argument it never reads. The expression body uses only the employees object, number, device, date, door and parameters. Every caller still has to pass clientId, which suggests that client scoping happens inside the helper when it does not. I want that unused parameter gone from the helper and from its two call sites, so the signature matches what the method actually depends on. Access decisions must stay exactly the same.

HasEmployeeAccess is a private static expression-bodied method. It forwards to employees.HasEmployeeAccess with the number, idDevice, date, door and a set of flags taken from the Parameters object, along with a fixed list of literals. Its first parameter, clientId, is never referenced. The client context already lives in the Employees and Parameters instances the callers build, through new Employees(clientId) and new Parameters(clientId). The dead argument is misleading to a reader and adds noise at each call.

I'm dropping the parameter rather than putting it to use. Passing it on to employees.HasEmployeeAccess would need a different overload and would change behaviour. The goal here is only to make the signature honest. Because the method is private, both callers appear in the hunks. One is the device-relay path that passes the employees instance, the row's "number" and a fresh Parameters. The other is the owner branch, used when the "employee" column is not DBNull, and it passes a new Employees(clientId) and the existing param. Each call just loses its leading clientId argument. The visitor branch calls Visitors.HasVisitorAccess directly, so it is unaffected, and so are the relay assignments and the early return when access is not granted.

Nothing outside the class can bind to a private method. I would still search the project for any reflection or another partial declaration that names it, and build once to confirm. A test should pin that employee access results for a given number, device, date and door are unchanged, that a granted result still sets idDeviceOut and relayToUnlock from the door, and that visitor owners still follow the visitor path.